Across the Bestmix frontend view models, files carry `using` directives for namespaces they no longer reference. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies between layers. Remove the unused imports so that each file lists only what it actually uses, without changing behaviour.

This management view model imports `Norrorel.Framework.Frontend.Resources.Translations` and the QueryDefinitionControl `Helpers.ViewModelToDtoMappers` namespace. Probably nothing in the file references types from either one any more. The translation tokens appear to come from `Bestmix.Domain.TranslateTokens`, and the factories namespace stays imported. I am dropping just those two directives and keeping every other import, because the rest are probably still in use. I also want to avoid touching the namespace declaration or any logic. The same sweep runs across sibling view models in Management, Main.Formulas, FormulaProjects and the helpers.

The main risk is removing a namespace that an extension method or attribute quietly depends on. The IDE can flag those as unused when they are not. So a full solution build is the real test: it should compile with no new errors and fewer unused-using warnings. A few sibling files need more than import removal. The labels edit view model needs its `ajgz` backing field for `ShowPreviewPane` declared in that file. In FormulaProjects, the `RemoveMaterials` helper is going away, so I need to confirm nothing calls it.